For triangular shell elements, the bending energy reported per element (the "Be-Energy" output of D-Energy) is wrong. A cantilevered plate under a corner point load should have a total bending energy of F·w/2, and it does not. The energy should be consistent with the element stiffness, so that energy-based results and checks can be trusted.

Today the energy split for a TriElement with a Surface3DCroSec takes one strain sample from e.strain(ms, 0). For the triangle shell that is the centroid value. It then forms a = ½·size·εᵀAε and b = ½·size·κᵀDκ. The membrane strain is constant over the element, so that part is fine. The DKT curvature is not constant, though, and the stiffness integrates Bdktᵀ D Bdkt at the three mid-side points with weight 1/3 each. One centroid sample therefore does not match the strain energy that the stiffness stores, and summing over elements misses F·w/2.

I'll make the energy use the stiffness's own quadrature. The mid-side point list becomes a shared static on TriShell3D, and the triangle gets a strain overload taking area coordinates (xi, eta). The old strain(ms, pos) stays and forwards to the centroid, so existing callers keep working. Each point then contributes size/6 times the quadratic form, which is ½ times the weight of 1/3. Membrane elements still have b forced to 0; there the curvature is zero anyway. The test should load a clamped plate at a corner and check that the Be-Energy over all 16 triangles sums to −w/2 for a unit load.